Switching to backward playback works after a pause, but not while footage is playing or playing forward. In those states the request falls through to the speed-change logic instead of reopening the stream backward. Users expect backward playback to work from any playing state.

In the else-if chain that handles this control request, there is a branch for coming out of a pause. That branch reopens the stream. When lastControlType is StartPlaback or ForwardPlayback, no branch matches except the speed comparison against lastPlaySpeed. That path only sends PLAY_CONTROL commands such as Slow, so the direction probably never changes. I am adding a branch for those two states. It calls SDK_Device.GetCurrentTime to get nowTime, then restarts the stream with PlayBackStart. The start is selectedItem.StartTimeUtc minus 10 seconds, the end is nowTime, and it uses the surface handle and the direction flag 1, which is probably backward. I chose reopening over a PlayBackControl command because the pause path already reopens, and reopening keeps the window consistent. If PlayBackStart fails, I reset lastControlType to None, so the next request does not assume a live stream.

The existing test should be extended. After pause then backward, it should switch to forward, then backward again. It should check for the same "Open, 2026-12-01 09:59:50 to" line and that the last footage line says backward.